The shared data-access helper behaves badly when several web requests hit the database at once. Every query method works through one connection object held for the whole application, so concurrent requests open, use and close the same connection under each other. Queries then fail or interfere. A statement that can't even be started can also leave that connection open. Separately, the scalar query methods run their SQL twice per call, which doubles any side effects. Each call should run on its own connection, execute its statement exactly once, and not leak an open connection on failure.

Right now the class keeps one static IDbConnection, built once from Connstring, and every method uses it: Executescalar, Executenonquery, Executereader, Executedataset and Executetable, each with and without parameters. In a web application those static methods run on many request threads at once. One request can open the shared connection while another is halfway through a command or is closing it in its finally block. The connection object is not meant to be used that way, so this can cause intermittent failures and "connection already open/closed" style errors.

The fix I want is for each method to create its own connection through Mydataone.Createconnection(Connstring) at the start and use only that. I'll declare it as a local named conn, so it shadows the static field. The bodies that already say conn.Open(), pass conn to Createcommand and close it afterwards then keep working unchanged. I'm keeping the static field itself, because Closeconnection still refers to it, and I'll reword its comment so nobody thinks the execute methods share it. I considered locking around the shared connection, but that would serialise all database work across the site. Making the field per-thread would still tie a connection's lifetime to a thread, not to a call. A connection per call is simpler, and it leaves pooling to the provider.

The scalar methods have their own bug. They call ExecuteScalar once to test for null and then again to read the value. That runs the SQL twice. An insert or update that selects something back would happen twice, and the two reads could even return different values. I'll call it once, keep the result in a local, and only call ToString when it isn't null.

Executereader needs extra care, because its connection has to stay open after the method returns. The caller reads from it, and the reader is probably set up to close its connection when the reader is closed, though I should check how Createcommand and the reader call are done. On the failure path the caller never gets a reader, so nothing else will close that fresh connection. I'll close it in the catch before rethrowing. I'm leaving the rethrow style itself alone.

The companion helper in COM.CYVEVEX.DB has the same shape and the same bugs, so it gets the identical treatment: a local connection in each method, a single ExecuteScalar, and closing on reader failure. I still need to look at any callers that use Closeconnection to clean up after Executereader. With per-call connections that call only touches the unused static field, so those callers have to close the reader they get back instead.

Tests should cover several things. A scalar statement with a side effect should run once: a query that inserts and then returns a value should leave one row, not two. Many parallel calls to Executescalar, Executenonquery and Executetable should all succeed without connection-state errors. An Executereader call with bad SQL should throw and should not leave a connection open. The other helper should get the same checks.